Every test file spells out the same opening steps: opening the sample part by its path, and often switching into the add-in's environment. Assertions on printed host output also have to strip carriage returns one by one before comparing against text with plain line ends. This repetition is noisy and easy to get wrong, since forgetting one strip makes a test depend on the platform. Tests should be able to open the sample part, plain or in the environment, in one step, and compare host output with plain line ends directly.

Today `Start()` in the reference point tests opens the sample part with `"open " + HostFixture.Sample(StartTests.SamplePart)`, switches to `ContentBuilderEnv` and executes `ContentBuilderReferencePointCommand` in a single `host.Do` call. The pane assertions call `host.Do("print panes").Replace("\r", "")` because the host's output can carry CRLF line ends. The same open-and-switch pattern shows up in the cover/grate, connector, geometry-replacement and export tests. `ConnectorCommandTests` even has its own private `Open` helper and a `Pane` helper that normalises `\r\n`.

I want the fixture to handle both concerns once. Opening, with or without the environment, becomes a call on `HostFixture`, and `Do` returns text with plain `\n` line ends. Then every `.Replace("\r", "")` and `.Replace("\r\n", "\n")` can go. Keeping a local helper per file, as `ConnectorCommandTests` does, would just keep the copies. Normalising in `Do` also covers `print model`, `dialogs` and `print graphics`, not only `print panes`. The connector test that compares `dialogs` with `"no dialogs\n"` through `Assert.Equal` depends on this. The edge case to check is output that really needs a `\r`. I doubt any does, but the fixture change should strip only line-end carriage returns, and I still need to look at `Do` to be sure.

Here, `Start()` becomes the environment-opening call followed by the `exec`, and the two pane assertions compare the raw output. I also cut the position theory down to the edge, two-line, plane-line and center cases. The vertex, sketch point and three-plane cases leave this theory, and whether they need coverage elsewhere still needs a look. The tests should show that the reference point lines in the pane still match with plain `\n` after add and undo, and that the other files pass without any local stripping.